In the audio format conversion code, the local variables that hold libsndfile results have misleading names. The broadcast (BWF) chunk is held in a variable called `soundFileInfo`, and in the conversion routine the general sound info is called `oldLibSNDFileStruct`. Anyone reading the BWF fallback logic has to stop and work out which structure is which. I want these locals renamed so that each name says what it holds: the broadcast chunk versus the basic sound file info. The conversion and format detection must behave exactly as they do now.

Two methods use the wrapper's `GetSoundFileType`. It fills two out-structures: an `SF_INFO` and an `SF_BROADCAST_INFO`. The format-detection method names the broadcast structure `soundFileInfo` and only reads `sfInfo.format` afterwards. The conversion method names the `SF_INFO` `oldLibSNDFileStruct` and again names the broadcast structure `soundFileInfo`. It then reads `frames` from the first to compute `bytesPerSecond`. It uses the second to decide whether a broadcast chunk exists, by checking for a null `origination_time`. It fills in fallback fields and passes the structure to `SetBroadCastInformation` for the source path and then the target path.

The problem is only in the names. `soundFileInfo` sounds like general file info, but it is the BWF chunk, while the actual general info sits under a name that suggests something legacy or obsolete. In the fallback block this is the most confusing part. Lines assign `description`, `originator`, `origination_date` and similar fields to something called "sound file info", which hides that these are broadcast chunk fields.

I'll rename the broadcast structure to `broadcastInfo` in both methods so the naming is consistent. I'll rename `oldLibSNDFileStruct` to `soundInfo`. I'm keeping `sfInfo` in the detection method as it is, because it already matches the type name and isn't misleading. I could rename the fields in the wrapper's struct definitions or change the `GetSoundFileType` signature, but that reaches into another file and changes nothing about the confusion at these call sites. A local rename is enough. `soundFileFormatType` also stays; it holds the return value and its name is accurate.

This has to stay a pure rename. Every use in the conversion method must switch together: the `ref` arguments, the `frames` read, the null check on `origination_time`, the five field assignments, and both `SetBroadCastInformation` calls. Missing one would either fail to compile or, worse, if a same-named variable existed in scope, silently bind to the wrong thing. I still need to check that neither method already declares a `broadcastInfo` or `soundInfo` elsewhere in the same scope. Each method declares its own locals, so reusing `broadcastInfo` in both is fine.

I'm deliberately not touching anything else in this routine. That includes the arithmetic behind `bytesPerSecond`, the padding of the description to 256, and the fact that the fallback writes into the source file as well as the target. All of those keep working exactly as before. Whether any of them deserves its own look is a separate question, and mixing it in here would make a rename harder to review.

For tests, the point is that nothing observable changes. Format detection should return the same `format` value for the same inputs. A conversion of a file without a broadcast chunk should still produce a target whose BWF description, originator, originator reference, date and time match the generated defaults. A file that already has a chunk should carry it through to the target unchanged. Existing conversion tests that cover both cases should pass without modification. If such tests don't exist, adding one for each case would confirm that the rename left the BWF handling intact.